When a gate stands partly open, the app shows the wrong quarter icon. A gate that is mostly open shows the one-quarter icon, and a gate that is barely open shows the three-quarter icon. The partial-open icons should match how far the gate actually stands open, so users can trust the list at a glance. A regression test should guard this.

Right now `IconForGatePosition` in the gate icon mapping model returns `GateIconCategory.OneQuarter` for positions 67 through 99 and `ThreeQuarter` for 1 through 33. Its doc comment states the same bands. So the two outer partial bands are swapped relative to what the position means. The Half band (34–66, plus anything above 100), Close at 0 and Full at 100 look right, and I leave them alone. Values above 100 mapping to Half and negatives falling through to Full are odd, but this fix does not touch them. I swap the two category returns and rewrite the summary so the documented bands match the code. I could try to compute the category from the position arithmetically, but the band checks are explicit and easy to read. Swapping the returns is the smallest correct fix.

For the test, I go through the public path a screen actually uses. `GateRepresentation.FromGateState` builds a Wing gate in an `OpeningState.Intermediate` state at 80 and at 20. I assert that `IconForGateRepresentation` yields "ic_gate_state_3of4_wing" and "ic_gate_state_1of4_wing". That pins both swapped bands and the wing icon naming. I put it in `ApplianceJobTests`, which needs the Core.Models and BlueConnect.Api namespaces imported.